When a DCON command gets a reply that does not start with '!', the operation still reports success. This holds for SetDIConnection and for the other command paths that follow the same pattern. The response is silently ignored, so the caller believes the device accepted the command. Any such unexpected reply should be reported as error 12, so that failed or rejected commands show up.

Right now each of these functions calls io.doDCONCmd and then checks whether num3 is 0 and rec[0] is '!'. Only in that case does it store responseTime and the reply fields, and only the inner check can set num3 to 12. If the call succeeds but the reply starts with some other character, such as '?' for a rejected command, the outer condition is false. num3 then stays 0 and the function returns success. The comments even say that error 12 is never set for that case. This gap is the bug.

The smallest fix is an else branch: when num3 is still 0 but the reply does not start with '!', set num3 to 12. I don't fold the '!' test into the inner check, because the reply fields must only be stored for a valid reply. I keep `num3 == 0` in the branch so that transport errors from doDCONCmd keep their own codes and are not replaced. The same fix goes into all three places in this file, and the comments change to match. The matching code elsewhere should map this case to Error_Receive_Mismatch the same way. Tests should check three things: a '!' reply still succeeds, a non-'!' reply gives 12, and a nonzero doDCONCmd result passes through unchanged.